The matter status mapping still uses the old enum names: PacketStatus.Status_Unknown, PacketStatus.Open, MatterJsonStatus.StatusOpen and MatterJsonStatus.StatusClosed. Those enums have been renamed across the project, so this agent no longer lines up with them. Active packets should map to open matters, everything else to closed, and open matters should keep no closed date.

Right now the switch on Input.Final.Status maps Status_Unknown and Open to MatterJsonStatus.StatusOpen. It maps Closed, and everything else, to StatusClosed. When the result is open it clears Date_Closed. Related code now uses PacketStatus.Active and MatterJsonStatus.Closed, so this file has to move to the new names. PacketStatus.Active becomes the open case. Closed and the default arm become MatterJsonStatus.Closed, and the comparison that guards clearing Date_Closed uses MatterJsonStatus.Open.

I drop the Status_Unknown arm rather than trying to find a new equivalent. That is a behaviour change: a packet whose status is neither Active nor Closed now falls to the default and comes out closed, where an unknown status used to come out open. I should check whether any extractor still produces an unset status before relying on this. A test should pin three things: Active gives Open with Date_Closed cleared, Closed keeps its date, and any other status gives Closed.